In the pin reward display, the local holding the looked-up template is called `temp` in both the case branch and the weapon branch. That name says nothing about what it holds. The same problem appears in other UI code: names like `cockWeapon`, `newGuy`, `wt` and `prices` hide what the values are or are unprofessional. I want these locals renamed so each name states what the value is, such as a case template, a weapon template or a bot's stake. Behaviour must stay exactly the same. This is purely about readability and making future edits less error-prone.

In `PinRewardUIItem`, the case branch and the weapon branch each declare a local named `temp`. In the case branch it holds the result of `GetCase(data.rewardValue)`, which supplies the sprite through `GetCaseSprite(temp.image)` and the label through `temp.names[Util.currLangIdx]`. In the weapon branch it holds `GetWeapon(data.rewardValue)`, which is used for `GetWeaponSprite` and is passed to `Util.GetWeaponNameByParams` in both the single-count and multi-count paths. The two `temp` variables sit in separate branch scopes, so the compiler accepts them. A reader, though, has to check which lookup fed each one. I will rename them `caseTemplate` and `weaponTemplate` so each name matches what its lookup returns.

I will not merge the two branches or pull the lookup into a shared helper. The branches differ in size, sprite source and label format, and this work is only meant to make the code clearer. A narrow rename keeps the risk close to zero. Every use of each variable is inside its own branch, so renaming each one within its branch covers all references. I will also keep the comments about native size and the "1x" prefix unchanged.

The same cleanup applies elsewhere. In `PromoCodeUI`, the `cock*` locals become `weaponId`, `weaponTemplate` and `weaponItem`. In `RollItemUI.Init`, `wt` holds a `StickerTemplate`, so it becomes `sticker`. In `UpgradesScreen`, `newGuy` becomes `newItem`. In `SkinsJackpotScreen`, `prices` becomes `botStake`, since it adds up `item.price + item.stickerPrice` for one bot. None of these changes logic, so no new test is needed. The code must still compile, and existing UI behaviour (icon, size, label text, bank and win-chance values) should stay identical.